In the case that duplicates or edits a TCP or UDP rule, the dialog variable is called `tuif0`, which looks like a copy of the `tuif` data object next to it. That makes the code easy to misread. Give the dialog a name that says what it is, and keep behaviour the same.

In this branch, `tuif` is the filter data whose `head.index` gets set from `item.i_index`. The `TCPUDPFilter` dialog built from it is held in `tuif0`. Both branches, UDP when `item.prot` equals `IPPROTOCOL.UDP` and TCP otherwise, declare their own `tuif0`. Each then shows the dialog and, on `DialogResult.OK`, passes its `tuf` to `this.mf.AddNewItem` with `FilterType.UDP` or `FilterType.TCP`. The trouble is only the name: `tuif0` reads as a variant of the data object `tuif`, not as a form. I'll rename it `tcpudpf` after the class.

I'm only renaming. I could merge the two branches into one call that picks the bool and the `FilterType` from the protocol, but that changes more than this clarity fix needs, so I'll leave it. Each branch is its own scope, so using the same new name twice is fine. I still need to check that `tcpudpf` doesn't clash with any other name in the enclosing method. No test applies beyond a successful build.